When several HTTP connections are selected and their properties are edited together, the authentication type does not follow the tick box next to it. If only the authentication's box is ticked, the new authentication is not applied to the items. If the standard-browser box is ticked, the authentication is overwritten along with it. Multi-edit on the HTTP general page should apply each field only when that field's own box is ticked. This matters because users bulk-edit connections and expect untouched fields to keep their values. A test should guard this.

In the HTTP connection properties data object, the multi-edit merge copies fields from the customized instance only when their tag is in multiEditTags. The branch that copies AuthType checks for "HttpUseStandardBrowser" instead of the authentication's own tag. So the authentication follows the standard-browser tick box rather than its own. That looks like a copy-and-paste slip from the neighbouring branches. I am changing the condition to "HttpAuth". I should confirm that the authentication control on the HTTP_General page really registers that tag, probably through the checkbox the test calls checkBoxX3. I also need to check whether a separate branch still handles UseStandardBrowser under its correct tag.

Another option is to restructure the merge into a table that maps tags to fields. That would prevent this kind of slip, but it touches every branch for a one-word bug. Fixing the single condition keeps the change small and easy to review.

For coverage I am extending the existing HTTP properties-dialog test rather than adding a new one, because it already has the setup I need. It creates two more web items, multi1 and multi2, alongside "web". After the single-item checks, it selects both new nodes in the navigation tree and opens properties with buttonItemProperties. On the general page it unticks checkBoxStandardBrowser, sets comboBoxExAuthentication to index 1, and ticks only checkBoxX3. After OK, it reads each item's stored properties from the file.

The test must pin down two things for both items. First, AuthType is FormBased, which proves the ticked field was applied. Second, UseStandardBrowser is still true, which proves the unticked field was left alone. The second assertion matters because the old condition could let an unrelated flag drive the result. Both items must be checked so the merge is known to run per selected item, not just on the first. The assertions assume the default for UseStandardBrowser is true and that index 1 in the combo maps to FormBased, the value the single-item part of the test already stores. I will verify both before relying on them.